The debug scene builders for Ads and IAP each build the same screen frame by hand: a canvas, a title label, and a Back button at the bottom. Each copy has to be kept in step with the others. Every debug screen should get a consistent titled frame with a working Back button from a single shared place.

Right now BuildAdsScene calls Make("AdsScene"), adds a "Title" label reading "Ads", places its three buttons at y 100, 0 and -100, and ends with a BackButtonScript button at y -200 labelled "Back". BuildIAPScene repeats the same canvas, title and Back pattern with "IAP". The duplication invites drift in the Back button's position, label or script. I'll add a DebugScreen(name, title) helper to the Scenes partial class. It makes the canvas, adds the title and the Back button, and returns the canvas. Both builders then keep only their own content.

The helper must put Back at (0, -200) under the name "Back", as today, or it could overlap the -100 row. A test should load each rebuilt scene and check four things: the title text, exactly one Back button with BackButtonScript, its position, and that the scene-specific buttons are unchanged. Other builders that still hand-roll this frame probably want to move over too, and that needs a look.